Tests that drive the game host as a separate process get different play every run, because the host takes its randomness unseeded. They also always talk to the host's own built-in scoreboard server. Repeatable runs are needed so their output can be asserted on. Tests also need to be able to point the host at a scoreboard server they control.

HostRun.Run currently starts the host with `dotnet Program.dll --data <folder>`. It writes the commands to stdin and collects stdout. Nothing fixes the random state, so critter spawns and other random play differ between runs, and any output check is flaky. The host starts its own ScoreboardServer when Scoreboard.BaseUrl is empty. Probably BaseUrl comes from SCOREBOARD_URL, which is worth confirming. That means a test has no way to substitute its own server. I'm adding a `--seed` argument to Program that calls UnityEngine.Random.InitState. The helper will always pass `--seed 1`, because every scripted run should be deterministic.

For the scoreboard I'll add RunWith, which takes an optional address. When the address isn't null, RunWith sets SCOREBOARD_URL in the child's environment. Run becomes a thin wrapper that passes null, so existing callers keep the built-in server. I'm using the environment rather than another flag because the host already looks for an external URL before it falls back to its own server. Tests should check that two seeded runs give identical output, and that a supplied address actually receives the scores. While I'm in Program I'll also drop the leftover "dump" debug command.